After a player logs out and is back on the title screen, a guest login does not take them into the map again. It should behave exactly as on a fresh start, with the guest login entering the World scene every time.

LevelManager documents CurrentLevel as Invalid on the title only until the first LoadLevel, because the title scene is opened by the player and not by LoadLevel. A logout, however, brings the title back through LoadLevel(Main). When that load completes, the code clears m_LoadingLevel and m_InLoading, but nothing puts CurrentLevel back to Invalid. The manager therefore probably still reports a real level while the title is showing. The title's guest login probably relies on CurrentLevel being Invalid, or is blocked by some check against it, so it no longer reaches the map. I still need to look at exactly which caller reads it.

I will reset m_CurrentLevel to Invalid in the load-completion path, only when the loaded level is Main. I do it there rather than when the request starts because the trip runs through the Loading scene and back into LoadLevel, and the current level should stay untouched during that trip. The reset comes before the pending callback is invoked, so the callback already sees the title state. The class summary needs updating to describe both ways the title is reached. A test should play, log out, click the guest login on Scene0Manager, run a few seconds, and then assert that the active scene is World.